Two tests, one in JobTests and one in RuleTests, each repeat the same block. It clicks a button that runs Form1's firmware update, swallows the Win32Exception that Mono throws because it has no shell to run a batch file, and then reads update.bat back. The copies can drift apart, and the workaround comment has to be kept in sync in both places. I want a single shared way in the test rig to trigger an update and get the batch text. Separately, the Device setup in the rig should be tidied.

Today both tests wrap PerformClick in a Try that catches ComponentModel.Win32Exception, then call File.ReadAllText("update.bat") themselves. The catch exists because under Mono the form writes the batch and then fails to launch it, so the batch is present even though the click throws. I'll move that into the shared Rig module as a function. It takes the Button, performs the click, ignores only Win32Exception, and returns the batch contents. Then each test becomes a single Assert.Contains over the returned text. I keep the catch narrow so any other exception from the click still fails the test. Taking a Button, rather than a form, keeps it usable for both Form2's Button1 and Form1's Button9. The read stays relative to the current directory, as it is now. RuleTests then no longer needs its Imports System.IO, so I'll drop that import. Whether anything else in that file still uses System.IO needs a check before removing it.

While I'm in Rig, Device builds two ProcessStartInfo objects, each with a duplicated With block for WorkingDirectory and UseShellExecute. I'll build either the bash or the socat info first, then set those two properties once afterwards, so both branches share them. The behaviour doesn't change. The existing assertions on -PCOM16, -PCOM12 and -PCOM25 continue to pin down what the batch contains.